Under Mono, event dialogs close when the user presses the submit button with no event type chosen. The warning "Označi vrsto dogodka!" appears, and then the dialog closes anyway, so whatever the user had entered is lost. The dialog should stay open after the warning so the user can pick an event type. It should close with OK only after a valid submission has been saved.

At present btn_Submit1 has DialogResult.OK set in the designer. The click handler checks that one of the event radio buttons (rb_Assistance, rb_Caused7m and the others) is selected. If none is, it shows the message box, sets this.DialogResult back to None and returns. On a valid submission it saves or updates the Event and calls Close(). On Windows, resetting DialogResult keeps the modal dialog open. Mono closes it anyway because the button itself carries OK, and clearing the form's DialogResult in the handler does not stop that.

To fix it, I'll remove DialogResult from the button and set this.DialogResult = DialogResult.OK at the end of the success path in place of Close(). That way nothing tells the dialog to close on the refusal path, and ShowDialog still returns OK after a valid submit. The reset to None on refusal can stay as harmless insurance, with its comment reworded. The same pattern probably exists in the other submit dialogs, such as the shot dialog and StatisticsConnect, so they need the same treatment. A test should run the dialog through ShowDialog, submit invalid input, close the refusal box, and check that the dialog is still visible. It should then submit valid input and check that the result is OK.